Some enum references in the shared stock and comment-line code use member names that the Sage 50c interop enums do not define. The affected names are the stock transaction sign, the front-office permission type, and the item type of the "=" comment line. As a result the project does not build against the interop assemblies. It should compile and keep its current meaning: inputs increase stock, outputs decrease it, permissions are off, and the line is a free comment.

The stock transaction code sets TransSignCode according to TransStockBehavior. For tbInput it uses StockQtyRuleEnum.srIncrease, and for tbOutput it uses srDecrease. The detail object's PermissionsType is set to FrontOfficePermissionEnum.poPermissionOff, which the comment describes as "no permissions control". The comment line with ItemID "=" gets ItemTypeEnum.titFree. These names do not match the members the Sage interop enums expose, so the references fail to resolve. The fix is to map each one to the real member that carries the same meaning. The sign becomes stkQtyReceipt for input and stkQtyOutgoing for output. The permission becomes fopNoPermissions. The comment item type becomes itmComments. I am not changing any logic and not casting raw integers, because the enum values could drift between interop versions and named members keep the intent readable.

Other files make the same kind of correction. For example, DocumentTypeEnum.ComercialInvoices becomes dcTypeSale. So I should search the project for any remaining non-existent enum names rather than assume these three are the last ones. In the other file, FrontOfficePermissionEnum.Read remains in use, and I still need to check that it is a real member. A test should confirm that an input stock transaction gets the receipt sign and an output gets the outgoing sign. It should also confirm that a comment line is stored as a comment item.